The UI-building code carries clutter that makes it harder to read and maintain. The avatar circle's fill has an explicit brush cast in its conditional. The sidebar loop copies the page-name and icon lists into arrays only to index them. Similar leftovers appear elsewhere in the project. Please tidy this up so the code reads plainly while the avatar, the sidebar buttons and the admin entry look and behave exactly as they do now.

The avatar ellipse picks its Fill with a conditional. One branch is B("#39312a") and the other is an ImageBrush. The first branch is cast to System.Windows.Media.Brush so both arms share a type. Fill is typed as a brush, so the conditional can probably be target-typed and the cast dropped. That depends on the project's C# language version allowing target-typed conditionals, and I need to confirm it compiles. The same pattern appears in another avatar circle using Ui.B, so I'll treat both the same way. The sidebar builds the names and icons lists, appends the admin page name and "shield" icon when IsAdmin is true, and then copies both into arrays that are only read by index. Iterating names.Count and indexing the lists directly gives the same order and count without the copies.

Behaviour must not move. The loop-local p still has to be copied from names[i] before the lambda, so each button's Go(p) captures its own page name. The two lists stay in step because both start with six entries and each admin append adds to both. Button height still depends on IsAdmin, 54 versus 60. A UI test should check that the sidebar shows six buttons for normal users and seven for admins, each with the right icon. It should also check that clicking a button navigates to its own page and that the avatar falls back to the solid colour when no image is loaded.